The insert/update mode enum that business classes pass to InsertUpdateRecord has awkward, inconsistent member names. Callers write DataUpdateEnum.InsertMode and DataUpdateEnum.UpdateMode, and at least one class writes EditMode for what appears to be the same update case. Readers cannot tell whether these are different modes. I want exactly two clearly named modes, Insert and Update, used the same way in every business class, including the advance details posting code. Saving records must keep working exactly as it does now, so that loan, account master and voucher postings are unaffected.

This class uses DataUpdateEnum in two ways. In its own InsertUpdateRecord it checks for InsertMode, and only in that case adds a fresh row to rsMain. Update mode adds nothing, which is why the comment warns that an earlier GetRecord must have found a row for FillRs to write into Rows(0). The posting routine further down then drives other objects with the same enum. It updates objAcMaster and rsLoan with UpdateMode, and inserts the transfer entry, the party voucher through objTrn, and the adjusted objDaily entry with InsertMode.

The problem is naming, not logic. The "Mode" suffix adds nothing. It also sits next to an EditMode member that another class compares against right before RecordChanges, so a reader has to wonder whether editing and updating differ. Settling on Insert and Update gives one obvious pair. Every call site and comparison in this file then changes to the new names, with no change to branching.

I could keep the old names as aliases next to the new ones so that unconverted callers still compile. I'd rather rename outright and fix every caller across the business classes, as the capital note issue, share rate history and security valuation classes also need. Aliases would keep exactly the ambiguity I am trying to remove, and the compiler will flag any call site I miss. The one point to check carefully is EditMode. I need to confirm it carried the same underlying value as UpdateMode before folding it into Update. If it differed, the RecordChanges branch in that other class would start or stop running, which is a behaviour change and not a rename. I should also look at whether any stored data or external caller depends on the numeric values. If values are kept, that should be fine.

Edge cases in this file are the same as before. An update with no row loaded still fails in FillRs, because only Insert adds a row. The branch where the caller amount is reduced still inserts objTrn before objDaily. The CreatePartyVoucher path still inserts only objTrn. None of this moves. I am only confirming that each Insert replaces an InsertMode and each Update replaces an UpdateMode, and that no branch flips.

For tests, the project must build with no remaining reference to the old member names. Calling InsertUpdateRecord with Insert must add a new row to rsMain, and calling it with Update after a successful GetRecord must modify the existing row. A posting that recovers interest must still update the loan's DueInterest and RecInterest, reduce LoanRecPrinciple as before, and write the same vouchers as before.